The stage-clear object code is hard to read because of verbose, redundant constructs. The fade-time parsing builds a new char array inline on every split. The clear callback is wrapped in an explicit delegate construction. The coroutine ends with a pointless trailing yield break. The code should read as idiomatic C# and behave exactly as it does now.

Right now the fade setup reads the "fadetime" preference, which defaults to "2.8,3.0". It splits that string twice, each time building a one-element char array inline. It parses each half into mintime and maxtime, picks a random fadetime between them, and hands FadeInit a new Action wrapping ClearButtonAnimaEnd. The coroutine that activates the stage-clear background, enables the UI camera and calls EventStart finishes with a yield break as its last statement. None of this is wrong; it is just noise. The same kind of tidying, such as dropping needless this./base. qualifiers and string.Concat, is going into neighbouring files, so I want this one consistent.

I'll use Split(',') through the params overload and pass the method group directly, which converts implicitly to Action. I'll drop the trailing yield break, since the method is still an iterator and ends the same way. I'm keeping the two separate splits rather than caching the array, so behaviour stays identical. That includes the index-out-of-range if a stored preference lacks a comma. A test should confirm that a "2.8,3.0" style value still yields a fadetime in range and the callback fires.